The solution does not build. Several files import `TipoDocumento` and `TipoEstado` as if they were namespaces, but they are types under `Models`. The shared document models these files expect from the Common project are also missing. The build needs to work so that decoding received invoices can be tested.

This file opens `PuntoVentas.FE.ConsumoWs.Models.TipoDocumento` with a plain using directive. That form accepts only namespaces, so it probably fails because `TipoDocumento` is a class holding the document-type values. The same pattern appears for `TipoDocumento` and `TipoEstado` in other files. I could qualify every use of those values, but turning each import into `using static` keeps every call site as it is. I still need to check that no member name clashes with other imported names once these members come into scope. Separately, the Common models (`EmisorReceptor`, `Ubicacion`, `ResumenDocumento` and the others) have to exist for the ConsumoWs models that now import `PuntoVentas.FE.Common.Models`.

While I am in `AumentaConteoDescarga`, I am renaming the `EsRecepcion` flag to `esCompra`. It follows parameter casing, and the name says which documents take the branch. The behaviour is unchanged: true still calls `AumentarConsecutivoRecepcion`. Callers that pass the flag as a named argument would break, so those need a look. A test should decode a base64 v4.2 received invoice into `Documento`. It should pin the version string, the clave, the issuer number and the totals.